When a settlement spin finishes, the jackpot graphic stays larger than its normal size instead of shrinking back. It should return smoothly to its normal scale and rest unrotated, so the result screen looks settled and consistent.

When the `DOScale` spin timer completes, the jackpot `rectTransform` starts a 0.3 second tween back to `Vector3.one`, plus a 0.1 second `DORotate` to zero. When the rotation finishes, `DOKill(false)` kills every tween on that transform without completing it. That probably exists to stop whatever spin tween is still running. But it also kills the scale-back tween only partway through, so the jackpot freezes somewhere between 1.5 and 1.

The fix is to start the scale-back inside the rotation's `OnComplete`, right after the kill, so nothing cuts it short. I'm not using `DOKill(true)` because it would snap the scale straight to its end value, and forcing completion on an open-ended spin tween is risky. Tracking tween IDs just to spare one tween is more machinery than this needs. The only cost is that the shrink now starts 0.1 seconds later.

A test should check that after settlement the jackpot's scale is exactly one and its rotation is zero, whatever the random 4–6 second spin length turns out to be.